In the scan-cancellation result, the flag that marks a scan as ended by the engine stopping is named `client`. That name says the opposite of what it means. It should be renamed so that anyone reading how "abandoned" and "cancelled" outcomes are reported reads it correctly. Behaviour must not change.

The code reads `run.CancelledBy`. When no one recorded a cancel, the comment says the scan ended because the engine stopped, and the boolean `client` is then true. That boolean picks the "ABANDONED because the engine stopped" verdict and the "abandoned" outcome over "CANCELLED by …" and "cancelled". The name `client` suggests a client-requested cancel, which is the reverse case. A reader could easily swap the branches in their head. I'll rename it `abandoned`, which matches the outcome string it selects. I won't invert it to something like `cancelled`, because every ternary would then have to flip its branches for no gain.

This is a pure rename of a local, used only in the verdict and the `Outcome` ternaries. The `during` text, the `Detail` wording and the `candidates < 0` split stay as they are. It belongs with the other local renames in this class, such as `@record` to `record` and `collect` to `collectSeconds`. Any existing test of the outcome strings should pass unchanged. It is worth checking that a run with a null `CancelledBy` still reports "abandoned" and a named one reports "cancelled".